The unit of work ignores the isolation level callers pass when they begin a transaction, so the database default always applies. After a commit or rollback it also keeps the finished transaction, so later begin calls do nothing. Each unit of work should be able to run several transactions in turn, each with the requested isolation level.

Right now BeginTransation takes an isolationLevel argument but calls context.Database.BeginTransaction() without it, and the doc comment openly says the database default applies. Worse, the method only opens a transaction while the transaction field is null. Neither the Commit path, whose catch rolls back and rethrows, nor Rollback ever resets that field. So once the first transaction finishes, every later BeginTransation is skipped, and the next commit or rollback acts on a transaction that is already complete.

I'll pass isolationLevel through and fix the doc comment. I'll keep the "nested callers share the first transaction" rule, since that null check is on purpose. In Commit and Rollback I'll clear the transaction in a finally block, so it gets reset on success and also when the rollback in the catch rethrows. The finally only calls limparTransaction when the field is non-null. I still need to confirm that limparTransaction disposes the transaction and sets the field to null. Tests should cover three things: the isolation level reaches the provider, a begin after a commit opens a fresh transaction, and the same holds after a rollback and after a commit that fails.